FocusableGroupBox is being moved out of the WindowsControlLibrary.BaseControls namespace into WindowsControlLibrary itself. Every form that still refers to the old fully qualified name stops compiling. Those references need to point at the type's new location so the solution builds again.

The options form in WaWi.Artikel.GlobaleOptionen declares gbWerte as WindowsControlLibrary.BaseControls.FocusableGroupBox. InitializeComponent constructs it under that same name. The group box class now belongs to the top-level WindowsControlLibrary namespace, so the old qualified name probably no longer resolves. I change both the field declaration and the constructor call to WindowsControlLibrary.FocusableGroupBox. Neighbouring controls such as ZephirLabel, ZephirCheckBox and ZephirTabControl stay in BaseControls, so only this type moves.

Both spots use fully qualified names, so this file needs no extra using directive. Some other designer files get a using WindowsControlLibrary directive alongside the same rename, but that isn't needed here. The same rename has to be applied wherever the old name appears, including field declarations and InitializeComponent calls across modules. Resource or designer-generated strings that mention the old type name still need a look. There is no behaviour to test. The check is that the solution compiles and the form still opens in the designer and at runtime with gbWerte laid out as before.